The wheel-spin script is hard to follow. The field that tracks the wheel's phase has a cryptic name, rott, that says nothing about what it holds. The two angle helpers take parameters named rr and tt, which hide that both are a wheel segment index. One comment about the stored spin count is also wrong. It claims only zero versus nonzero is ever read, but the payout code also checks against 1. I want clear names and correct comments, with no change in behaviour, so the next person can reason about spins and payouts without misreading them.

The script drives the wheel with a private int, rott. The class summary explains that 0 means speeding up, 1 means slowing down and 2 means idle and ready. Start sets it to 2. The spin handler only starts a spin when it is 2, and then sets it to 0. Update rotates the wheel and raises speed while it is 0, switching to 1 once speed reaches 14. In state 1 it rotates and lowers speed by 0.0552. When speed drops to zero or below and the state is not 2, it sets the state back to 2 and pays out. The logic is fine, but a reader has to go back to the summary every time to decode rott.

I'm renaming the field to spinState. That describes what it holds without tying it to any one phase. I considered replacing the magic numbers 0, 1 and 2 with an enum, which the summary's numbered list seems to invite. But that would change the field's type and every comparison. It would also be harder to check as a pure no-behaviour change. A rename keeps the values identical, and the summary keeps documenting them. Every use needs the new name: the summary text, the declaration, the assignment in Start, the guard and assignment in the spin handler, the two checks in Update and the switch to 1, the payout guard and its comment, and the reset to 2. Missing one outside the comments would not compile, so the compiler catches any gap in the code. Since the field is private, nothing outside the class should refer to it, though it is worth a quick search for string-based access such as SendMessage targets.

The helpers getangle and getangle2 take rr and tt. Both are a segment index multiplied by the integer step 360 / maxparts. getangle2 uses the index plus one, which gives the segment's far edge. Naming both parameters part makes that symmetry obvious. The comment in getangle gives 45-degree steps for 360/8, so "part 3 gives 135". I'll update that example to use the new name.

The comment above the cap on spincount says only zero versus nonzero is read. That is wrong in this very file. The payout branch tests spincount <= 1 together with betAmount != 0 before resetting betAmount to minbetamt. So reads distinguish 0 and 1, and the cap at 10 is harmless only because no read looks above 1. I'll reword the comment to say that. Other files may read the SpinCount pref too, so I still need to check that none of them compares against a larger value. Otherwise the cap would matter and the comment would mislead again.

Edge cases stay as they were. The free spin still passes the totalmoney >= betAmount check when betAmount is 0. The payout still runs once per spin because of the state-not-2 guard. The integer division in the angle helpers is untouched, so the angles it produces do not change.

A test should pin down the unchanged behaviour. It should check that a spin starts only from the idle state, and that the state moves from 0 to 1 once speed reaches 14. It should check that the payout fires exactly once when speed reaches zero or below, leaving the state at 2. It should also check that the helpers return 135 and 180 for part 3 with eight parts. Finally, the saved SpinCount should cap at 10 after repeated spins.